Focusing a control that has no linked data item, such as a checkbox, crashes the help display with a null reference instead of showing the control's own text. The base control also still uses the old data-type and status names (the enum type and the send-error status). It should follow the data layer's current names, Enum16 and Invalid, so it matches the other controls and the new numeric wizard control.

The help routine at the end of the base control always builds its message as Text plus a comma plus linkedData.Description. Its comment says it needs a linked item. A CheckBoxControl has no linked item, so entering one throws. I will keep the "Text,Description" shape and send an empty description when linkedData is null. That way whatever reads the help string parses it the same way every time. Skipping the help call would leave the help pane stale, and dropping the comma would create a second format, so I prefer an empty description. I also rewrite the comment to say this path runs with no linked item.

The decimal setters return Status.DATASENDERROR when linkedData is null. That is misleading, because nothing was sent. The other controls now test for Status.Valid against Invalid, so I return Status.Invalid. SetEnumSupport has to register ModbusType.Enum16, or enum items will no longer match the supported types, and I should check for any leftover uses of the old names elsewhere. A test should focus a control with no linked item and confirm that help shows its text without throwing. It should also check that both setters return Invalid with no linked data, and that an Enum16 item is accepted.